When a user picks one game and then quickly picks another while the first is still loading, the first selection keeps running and can overwrite the UI, announce itself as the selected game, and save itself as the last selected app. Only the most recent pick should end up shown, announced and remembered, no matter how the loads interleave.

The selection method runs a long chain of awaits: SetupEnvironmentsAsync, the manifest and server build refreshes, SetupEnvironmentAsync, visuals, installation path, logo, LoadEnvironmentAsync, and finally the preload task. After that it touches the favorites section, and probably raises GameSelected and persists LastSelectedAppId further down. Nothing stops an older call once a newer one begins. If game 2 is still in those awaits when Star Hopper is picked, game 2 resumes afterward and writes over the newer selection's environment list, visuals, status and saved choice. The method already sets _currentGame, so the newest selection can be identified. After each await I check whether _currentGame is still this appInfo and return if it is not, including right after the preload await and before the favorites update.

A cancellation token would be cleaner in principle, but every service call would need a new parameter, and the awaited work itself is harmless. The real damage is what happens after each await resumes. The identity check is local and cheap. Returning early skips the older pick's status restore and the rest of its work. That is intended, because the newer pick owns those. I still need to confirm that any finally blocks or loading flags in this method behave correctly on an early return. The test should start game 2 without awaiting it, await Star Hopper, then await the older task, and assert that GameSelected fired only for id 1 and that LastSelectedAppId is 1.